The building-context switch picks which buildings get the special clicker using bare type ids such as 127, 138, 144 and 850. Nobody can tell what those buildings are without looking them up. Replace them with the named building constants already used elsewhere, so the mapping is readable and stays consistent with the other sector-building code.

The switch over the type id returns WithClicker for 800. It returns WithSpecialClicker for 127, 138, 144, 149 and 850, and Upgradeable for everything else. Those numbers are the research center, industrial radar, skill point center and logistics center. The same ids appear in the special-clicker code and the radar button, which I am converting to the BuildingTypeId constants at the same time. Leaving this file on raw numbers would make it the odd one out. A change to a building id would then go unnoticed here.

I am adding the SceneObjectTypes using and swapping in the named cases. Behavior does not change, because the constants hold the same values as the numbers they replace. I am leaving 800 and 149 as numbers because I do not know of a matching constant for them. That needs a check. A test would assert that each of these ids still maps to WithSpecialClicker and that 800 still maps to WithClicker.